The spawner behaviour uses an int field named `index` as its on/off toggle for candy spawning. The name suggests an array position, so readers misread the lock/unlock logic in `Update`. The field should get a name that says what it means. Behaviour must not change: spawning still stops when the HUD locks and resumes once when it unlocks. One redundant cast-parenthesis should also be tidied.

In `Update`, when `GameManager.Instance.lockHud` is set and the field is 0, the code calls `CancelInvoke("createCandy")` and sets the field to 1. When the HUD unlocks and the field is 1, it schedules `InvokeRepeating` with a 1.5 s interval at level 3 or a 2 s interval at lower levels, then sets the field back to 0. The doc comment already describes the field as "1 means it was cancelled" and says the toggle keeps InvokeRepeating from stacking each frame. The name `index` hides that meaning. I'll rename it to `spawnCancelled` so the comparisons read as the comment describes.

I could turn it into a bool, which fits the two states better. But that touches every comparison and assignment, which goes past a pure rename. Keeping the int with the same 0/1 values makes it clear that nothing changed. Everything still depends on the field starting at 0, which means "spawning assumed scheduled". The doc comment already says the same, so it needs no edit. The field is private, so probably nothing outside this class refers to it, though a search is cheap. Separately, `(GameObject)(Instantiate(prefab))` has extra parentheses. I'll drop them with no change in meaning.

A test should check that toggling `lockHud` on and off spawns at the right interval for the current level, and that repeated frames in either state do not stack invokes.